The memory and sweep data paths in this class carry a lot of placeholder local names like temp, temp1 and temp2. In the loops that unpack interleaved real/imaginary float pairs, you can't tell which local holds the real part and which holds the imaginary part without tracing the index arithmetic. In the memory-store overload, an alias for numPoints hides the fact that the same count sizes both buffers and bounds every copy loop. I want these locals named for what they hold, with behaviour unchanged, so reviewers can check the real/imaginary ordering at a glance.

Several methods walk an interleaved float array where each point takes two consecutive entries. The first entry is the real part and the second is the imaginary part. Right now each loop reads them into temp1 and temp2. The values then go into FloatComplex constructors, into the upper and lower lists, or straight into FinalData.RealValues and FinalData.ImagValue. The ordering is correct in every case: the first read lands in the real slot and the second in the imaginary slot. But confirming that takes reading the post-increment of dataIndex or startSweepIndex and then matching it against the constructor's parameter order. Calling the locals realValue and imagValue puts that fact in the code itself.

The memory-store overload has a related problem. It copies numPoints into a local temp, assigns temp to this.MemoryData.NumPoints and to data.NumPoints, and uses temp as the bound for all three switch branches over DataUsage. Nothing reassigns temp, and numPoints is a parameter the method doesn't modify either, so the alias adds nothing. Worse, it suggests a snapshot is being taken for a reason. I'll use numPoints directly. One thing I checked is whether SetCurrentMemoryLocationAndSwitchMemoryBuffers could change the count in between. It can't affect numPoints: it's a by-value int parameter, and temp was captured after that call anyway. The nearby comments say MemoryData is switched before NumPoints is set, and that ordering stays exactly as it is.

I thought about going further, for example pulling the pair-unpacking into a shared helper, since the same two-read pattern shows up in about five places. I'm not doing that. The destinations differ: lists, a FloatComplex array plus extra buffers, and FinalData arrays. A helper would need either callbacks or an intermediate allocation, and these loops run per sweep point. A rename carries no risk to timing or allocation. A refactor would also need its own review, while this change only needs to be readable.

The rename has one edge case to watch. The new names can't shadow or clash with anything else in scope. Each realValue and imagValue is declared inside its own for-loop body, so they don't collide with each other. In each method I still need to confirm there's no field or outer local with the same name that the loop body also refers to. In the loop that also writes DataBeforeMemMath and DataBeforePostProcessing, the val variable remains the thing shared across those writes, so the rename doesn't touch that logic. Nothing outside these method bodies refers to the locals, so no other file needs changes.

Every change is local and behaviour-preserving. The same float reads happen in the same order, the same values are stored, and the same loop bounds apply. Lock scopes, the switch over usage, and the NumPoints assignment order are unchanged. Existing comments about index writes happening before the overload resets NumPoints still hold, because the sequencing is untouched.

For tests, the useful thing to pin down is the real/imaginary ordering the new names now claim. Feed an interleaved array with distinct real and imaginary values, say real values as positive integers and imaginary values as their negatives. Then check the results in several places: the memory slot's RealValues and ImagValue after a store with real_and_imaginary, real_only and imaginary_only; InOutDataAfterMFGC entries after a sweep load; and FinalData after the direct write path. Another assertion should check that both MemoryData.NumPoints and the slot's data.NumPoints equal the passed count. These should pass unchanged, which confirms the rename didn't swap anything.